When a saved backup job is opened, the title and the target, schedule and notification displays can be refreshed before that job's database list is loaded. They may then reflect stale state. After opening a file, every part of the form should agree with the newly loaded job.

Right now OpenFile copies the flags from _jobInfo into the checkboxes. It then calls UpdateTitle, UpdateTargetText, SetSchedule and SetNotify, and calls LoadDatabases last. The doc comment explains why: that is the step that reaches the server, so the labels already show the loaded job if it fails. The cost is that anything those helpers read from the database list is still the previous file's state when they run. UpdateTargetText is the most likely one to depend on it, though I still need to check which helpers actually do. So I am moving LoadDatabases to run right after the checkboxes are set and before the display helpers.

The trade-off is that if LoadDatabases throws, the title and the other labels are no longer refreshed. In that case the handling rests on the existing catch. The sentence in the doc comment about the database list coming last becomes false, so I am dropping it and keeping the note about how load errors are caught. A test should open a job whose database selection differs from the current one. It should then check that the title and the target text match the new job.